The acquisition basis configuration type is named inconsistently with its purpose. The scope configuration model still refers to it by its old abbreviated name. Every reference needs to use the full, consistent name so the configuration models stay coherent and the project builds after the rename.

The scope configuration model in UILayer.Models.Configuration holds the acquisition basis settings in three places: the private backing field _AcquisitionBasis, the public AcquisitionBasis property, and the acquisitionBasis constructor parameter. All three are typed as AcquisitionBasisConfigModel. The acquisition basis class is being renamed to AcquisitionBasisConfigurationModel elsewhere, so this file has to move with it or it no longer compiles. I am only updating the type references. The member names and the property's change-notification comment stay as they are, so existing callers using AcquisitionBasis keep working.

I am not adding a type alias or a compatibility shim that keeps the old name around. That would leave two names for one concept. Neighbouring types such as ScopeViewConfigModel and StandardChannelConfigModel keep the short suffix for now, so the naming stays mixed. Renaming those is probably separate work. Serialization, XAML bindings and any code that builds ScopeConfigModel still need a look in case they mention the old type name, for example in type-name-based serializers. A build plus a round-trip serialization test of a scope configuration should confirm nothing broke.